When the circle-break (trim between two points) operation gets two points at the same angle on a circle, it returns no pieces. A caller that replaces the circle with the returned pieces then loses the circle entirely. Nothing should be removed, and the circle should stay in the drawing.

Right now the routine in CizimBolmeKomutlari works out the two angles a1 and a2 from the picked points relative to circ.CenterPoint. If they differ by less than 0.01 degrees, it exits before putting anything into result. The comment there already says equal angles remove nothing. But an empty result reads to a replace-with-pieces caller as "delete the circle". So a double click at one spot, or two clicks at the same angle, erases the whole circle instead of leaving it alone.

The simplest fix is to keep the early exit but first add circ itself to result. A caller that swaps the original for whatever comes back then keeps the circle. I prefer this to teaching every caller to treat an empty result as "no change". I still need to check how the callers handle getting the same instance back, for example whether removing and re-adding it breaks undo or selection. A test should break a circle at two coincident points and assert that the circle is still in Entities.